After a failed sales invoice save, the form still asks "Do You want to Print …" whenever the PrintFlag setting is present and not "F". Printing should be offered only for an invoice that was actually saved, with the setting still deciding the prompt otherwise.

Right now, after the save branches run, Flag is unconditionally reassigned from the SalesInvoiceNew/PrintFlag INI key with default "F". The save branches signal a failed save by leaving Flag at "F", but that assignment throws the signal away. As a result, the print question depends only on the setting. A failed save with PrintFlag set to something like "InvoiceD" still offers to print. I could add a separate variable to track save success. The smaller fix is to reread the INI only when Flag is not already "F". A failure then keeps its "F" and skips the prompt. A success still lets the setting decide, and a missing key or a value of "F" still means no prompt.

The same overwrite pattern appears in the sibling invoice forms, through Flag, strFlag and strSaveFailedFlag. They need the identical guard. Each form's comment should say that only a saved invoice gets the print question. The PrintFlag name read just above, with default "InvoiceD", stays unchanged. A test should cover three cases. A failed save never shows the prompt. A successful save with PrintFlag absent or "F" shows none. A successful save with any other value shows it.